Each game scene builder (Cleaning, ToyRoom, Socks, Flowers, Clothesline, Laundry) repeats the same eight or so lines. They build the game GUI, add the game component, attach the voice, and assign the sound clips, the three popups and the particles. The setup should live in one place so every game scene is wired the same way and new scenes stay short.

Today each scene method calls GameGui with an optional helper-hiding callback and adds its game class to a "Game" object. It calls Voice on it, then assigns Sounds, SuccessPopup, FailurePopup, CompletePopup and Particles directly, using the small Particles() helper. Only the game class, the clip count and the callback differ between scenes, and Laundry passes no callback. The game classes are unrelated types that only share these field names, and there is probably no common base class I can assign through. So a generic helper constrained to MonoBehaviour has to set the fields by name. A reflection-based Set already exists in another partial file for private serialized fields, so I'll move it here beside the helper and have both use it.

The cost is that a misspelled or missing field now fails at runtime with a null from GetField, not at compile time. Each scene keeps its own extra wiring after the call. Laundry builds its wear piles before the game object, and that order has to stay. The Particles() wrapper goes away. The scene play tests should still end with the CompletePopup showing and the particles off.